The `BackOfficeErrors` enum member for an invalid Dorbero ID token is misspelled `InvalidDorberoIdToke`, missing its final "n". It should be spelled correctly so the error name is readable and searchable. Every place that references it, including the mapping and its tests, must keep building and behaving as before.

The enum `BackOfficeErrors` declares `InvalidDorberoIdToke` first, followed by `InvalidFacebookToken` and `ServiceAlreadyLinkedToAnotherUser`. The link-service mapping switches on `(int) BackOfficeErrors.InvalidDorberoIdToke` and yields `LinkServiceResultType.DorberoIdTokenExpired`. A comment there says the invalid-token case is deliberately reported as expired. The theory test feeds the same cast into `InlineData` and expects `DorberoIdTokenExpired`. I am renaming the member in place to `InvalidDorberoIdToken` without moving it. That keeps its underlying integer the same, so any numeric error code received from the back office still maps the same way.

The rename breaks every reference, so the switch case and the test's `InlineData` have to be updated alongside it. I will also search the rest of the project for other uses of the old name, and for any serialization by name rather than by value. The test's expectations stay the same. It should still pin the invalid-token code to `DorberoIdTokenExpired`, with `null` giving `NetworkError` and 999 giving `InternalServerError`.